The item-sell screen and the equipment-strengthening screen only hold selection state today. Neither one loads the player's equipment, shows the gold the player holds, or does anything when Sell or Strengthen is tapped. Both should fetch the inventory and list one row per item. On the sell screen, tapping a row's name should show its detail, and the checked items should be sold after confirmation. On the strengthen screen, the item dropped on the slot should be strengthened with the checked materials after confirmation, and a result window should show it. Both should then refresh the list and the gold. Without this, neither screen is usable.

At present the sale root script keeps m_SelectItemDic, which maps a row index to an item, with add and remove helpers. CNetActplayItemSellRequest reads the uniq_ids from that dictionary. The strengthen root script keeps the power-up slot, the detail list, m_BaseUniqeID and its own selection dictionary, and CNetActplayItemCombineMenuRequest reads those. Neither script has a Start that asks for the inventory, and neither handles TapSell or TapStrength. The combine response only parses the result code, so a strengthen reply carries nothing to display.

I'll give each screen a Start that runs an inventory coroutine through a StatusNetAccessScript. On an error it stops. Otherwise it writes the gold to m_GoldText, clears the selection and the detail list, rebuilds the scroll list with one instantiated row per item, and passes each row its item and index. On the strengthen screen this also clears the slot through TapPowerup. Re-fetching the inventory after every sale or combine is simpler than patching rows locally. It also keeps the row indexes used as dictionary keys consistent with the list. The request scripts already find the screen as the object "Application", so the dictionaries remain the interface between the screen and the requests. I won't invent another path for that.

TapSell and TapStrength each guard with an m_Lock flag so that repeated taps can't start two flows at once. TapSell does nothing when nothing is checked, and TapStrength does nothing without a base item. I need to make sure the lock is released on every exit path, including a cancel or a server error. Otherwise a refused "no material" combine would freeze the screen. The combine response has to gain base_item, cost and gold, so the result window can show the base before and after and the gold can update. I'll parse them with the existing ServerUtility helpers and default to 0 when a field is missing. The simulated server also has to answer ActplayInventory.do, ActplayItemSell.do and the extended combine reply. It should return an error when no materials are sent.

The tests should open each screen from the city and wait for the gold to read 100, then let the fade-in finish. On the sell screen they should check that there are three rows and that the third row's detail shows "0/200". They should also check that tapping TapSell with nothing checked opens no sell window. Selling two items should leave 145 gold and one row, and selling the last should leave 155 gold and no rows. On the strengthen screen, dropping row 1 on the slot should show its experience. Strengthening with no material should raise the "no material" error dialog. Checking a material and retrying should leave 90 gold and two rows, and the result text should show the higher level. The tests should also check that the server logged the combine call and that no exceptions occurred.